The finite-double conversion helpers in the charts internals can only be called as static methods, with the value passed as an argument. That makes call sites long. I want to call them on the value itself, as in `value.ToDouble()`, for both nullable doubles and plain objects. Existing calls must keep working.

Today there are two static `ToDouble` overloads. The `double?` one turns null, NaN and both infinities into 0. The `object` one hands off to `LTConvert.ToFiniteDoubleOrDefault`. Neither takes a `this` receiver, so every caller has to name the class. Marking both parameters with `this` turns them into extension methods. Static calls still compile the same way, so no existing caller has to change. A wrapper or a new method name would only add a second way to do the same thing.

I still need to confirm that the containing class is static, non-generic and top-level, or the compiler rejects the extensions. An extension on `object` attaches to every type wherever `BriveVik.Charts.Internal` is imported. So I need to check for clashes with any other `ToDouble` extensions brought into scope. On a `double?` receiver, the more specific `double?` overload should win. Calling through a null reference is fine, because the method is static.

Tests should pin these cases:
- `ToDouble()` on a `double?` returns 0 for null, NaN and ±infinity, and passes finite values through.
- A `double?` receiver binds to that overload, not the `object` one.
- The `object` form gives the same results as `LTConvert.ToFiniteDoubleOrDefault`.